The IPC-257x standard code has local variables named with "ipc258x" in places that actually handle IPC257x lookup attributes and DTD child elements. One helper variable is also named "path3". Other names in the same code say 257x, so these stray prefixes mislead anyone reading it into thinking a different standard is involved. I want the names to match what the code really handles, with no change in behaviour.

In the lookup-element copy loop, the attribute count is stored in ipc258xLookupAttributesCount. Each entry of lookupElement.IPC257xStandardDTDLookupAttributes is read into ipc258xLookupAttribute, even though its type is IPC257xStandardDTDLookupAttribute and the loop index is already ipc257xLookupAttributeIndex. The mix of 257x and 258x names probably came from code copied between parts of the project for the two standards, and the prefix was never updated. There is no functional bug here. It is purely misleading naming. I will rename both locals to the ipc257x prefix so they agree with the index, the collection and the type. I am not adding a separate helper or touching the surrounding logic, because the loop's bounds and the order of accesses should stay exactly as they are.

The same stale pattern shows up in the child-element loop in IsIDElementOrHasAnyChildIDElements, so I will clean that up together with this one. In the package code, path3 becomes fileNameWithIdentifier and Create returns the new instance directly. I need to check that no new name clashes with an existing local or field in the same scope, especially ipc257xStandardDTDLookupAttribute, which is declared just below in the loop. Since behaviour should not change, a successful build and the existing tests passing are enough to confirm it. No new test is needed.